The host-built UI only works when clicks land at the screen centre. A real pointer, which hits whatever is drawn at the button's own position, gets stuck. In the generated dialogs, OK and Cancel sit on top of each other, so one answer hides the other. The debug text and the play/pause centre image are decorations, yet they catch pointer hits meant for the controls underneath. The streaming stall indicator also shows no spinner image. Every button should be reachable where the user sees it, and the stall indicator should look like a loading circle.

The dialog builder creates a root with the question, an optional file-size text and two buttons, and it leaves their placement at the defaults. The OK and Cancel buttons therefore probably share one position. The overlay builder gives debugText an ordinary Text, the play/pause overlay's centerImage is an ordinary Image, and both keep raycast targeting on. The stall indicator's LoadingCircle image is created without a sprite. None of this mattered while the test host clicked blindly at the screen centre and invoked handlers on the chosen target directly.

That is changing. The host's Click will press at the button's own screen point, run a real EventSystem raycast and refuse with "is covered by …" when the top hit does not belong to the target. Under that stricter click, overlapping answers and decorative graphics that swallow hits turn into failures. Those failures reflect what a real user would run into, so I fix the layout rather than weaken the check.

For the dialog, I give the root a definite size of 400 by 200. I anchor OK to the bottom-left and Cancel to the bottom-right with the existing Anchor helper, so the two answers sit side by side below the question. I set "m_RaycastTarget" to false on debugText and on centerImage through the Set reflection helper, the same way other serialized fields are set here. The debug text stays visible but no longer blocks controls. The centre image is probably meant to be only a play/pause glyph, while RawScreenInputReaction handles input separately; that is worth a check so a tap on the overlay still toggles playback. The LoadingCircle gets Sprite("loading"), the same sprite the prepare scene's LoadingImage already uses.

Other places need matching care: the dialogs canvas now sorts above scene canvases, and the prepare scene's BackToHub and Reload buttons need their own anchors, or they will cover each other too. A test should open a dialog and click both OK and Cancel by label, and each click should return "clicked" rather than "covered". Clicking a button under the debug text or the play/pause overlay should succeed as well.